The memory status figures come out wrong when the program runs as a 64-bit process. The size fields of the memory-status structure read garbage or cut-off values. Totals and free amounts for physical memory, page file and virtual memory should be correct on both 32-bit and 64-bit builds.

The structure passed to the kernel32 call declares dwTotalPhys, dwAvailPhys, dwTotalPageFile, dwAvailPageFile, dwTotalVirtual and dwAvailVirtual as uint. The native structure is probably the Win32 MEMORYSTATUS, whose size fields are SIZE_T and so pointer-sized. In a 64-bit process each native field is 8 bytes, but ours are 4, so the managed layout no longer matches. Values land in the wrong fields or lose their upper half. I am declaring them as System.UIntPtr so they follow the native width. In a 32-bit process the layout stays as it is. I am keeping this struct and not moving to the extended MEMORYSTATUSEX API, to keep the change small.

Callers that read these fields as uint now get UIntPtr. They need updating, probably through ToUInt64() before any formatting or arithmetic. If a length field before dwMemoryLoad is filled with a hard-coded size rather than Marshal.SizeOf, that needs checking. dwMemoryLoad stays uint, a percentage from 0 to 100.

A test should run in a 64-bit process and check several things. dwMemoryLoad lies between 0 and 100. Total physical memory is nonzero and at least the available amount. The same holds for the page file and virtual pairs.